Across the forms code, many expressions cast a value to a type it already has. Examples are casting RunDataContainer to ContainerComm before reading Count, and wrapping combined AnchorStyles flags in a second AnchorStyles cast. These casts add noise and hide the real types. Remove them without changing behaviour.

In this form the scenario count comes from casting cracFailureAnalysis.RunDataContainer to ContainerComm and reading Count. The designer code also wraps Top | Right in an extra AnchorStyles cast, though OR-ing two AnchorStyles values already gives an AnchorStyles. The other files follow the same pattern. They cast CoolSimDocument to ContainerComm, args.Data to Dictionary<string, object>, GeometryDocument to IRootDocumentComm, and ExternalFLow to ExternalFlowUtils. Once these casts are gone the code must still compile, so the static types must already be right. RunDataContainer probably exposes Count without the ContainerComm cast, but I need to confirm that.

Dropping an upcast or identity cast changes nothing at runtime. A downcast is different, because it can throw InvalidCastException. One comment says a non-dictionary Data throws that exception, so I will check args.Data's declared type before removing those casts, and I will update that comment if the exception can no longer occur. The build is the main check, along with a quick run showing the failure-analysis report still counts scenarios.